When the profiler tool archive is extracted on Windows, directory entries in the zip whose names end in a forward slash are not recognised as directories. Extraction then treats them as files and goes wrong. Zip entries typically use '/' as the separator. Extraction should handle archive directory entries correctly on every platform.

Right now, inside the extraction loop of PerformanceProfilingTaskHandler, an entry is treated as a directory only if its FullName ends with Path.DirectorySeparatorChar. On Linux that character is '/', so the check works. On Windows it is '\', but zip archives usually mark directory entries with a trailing '/'. On Windows those entries fall through to the file branch. There the parent directory is created and a file extraction is attempted for a name that has no file part, which probably fails or leaves a stray zero-length file.

I will accept either a trailing '/' or the platform separator as the directory marker. I keep the separator check so that archives written with backslashes on Windows still behave as they do today. Switching to a check on an empty entry Name would also work, but the explicit character check keeps the intent readable next to the comment, which I am updating. A test should extract an archive with '/'-terminated directory entries, including nested and empty directories, and check that the directories exist and no files were made from them.